The info button on the source selection step should open the source's metadata sheet for whatever is selected: a node in the source tree, an item in the available list, or an item in the selected list. The area and indicator steps are moving to their metadata sheets too, and the source step must stay in line with them. Otherwise it opens the wrong sheet or stops building.

The info handler on this form looks at the active control. For the tree it skips a missing node and the root (Tag -1). For lstAvl and lstSel it skips an empty selection. In each case it calls frmDE_Information.SetParams with InformationSheets.Source, -1 in the second and third slots, the selected Tag as the source id in the fourth, -1 in the fifth, and True. The information sheet kinds are being reworked into metadata sheets. The area step moves to AreaMetaData, the indicator trees to IndicatorMetadata, and the tvwsource branch in frmDE_Indicator to SourceMetadata. So the three calls here have to name SourceMetadata, or they point at a sheet kind that is probably gone or now means something else.

I could keep Source as an alias of the new member. I'd rather not, because two names for one sheet invite drift. A plain rename also lets the compiler flag every caller I miss, and other users of InformationSheets.Source still need a look. The argument order stays as it is, with the source id in the fourth position and -1 elsewhere. A test should check that the tree node, the available item and the selected item each open the source metadata sheet for the chosen Tag. It should also check that the root node and an empty list open nothing.